The correlogram report's correlation table comes out wrong. It is built before the series has been detrended, differenced and fitted, so it does not describe the residuals left after the forecast step. The table should report correlations of those residuals, as the report is meant to.

Right now Run calls Initialize first, then ApplyRulerSettings, ComputeRanks, ComputeCorrelations, WriteCorrelationTable and WriteReport. Only after that does it call RunDeconvolution, ComputeRegression and RunIterations. So the correlations, the table and the report are computed on data that has not yet had its trend found, been differenced or been fitted. The residuals from the forecast step exist only after the table is already written. The sequence simply runs backwards for what the table claims to show.

I will reorder Run. After ComputeRanks, the series goes through ComputeRegression and RunIterations, then Initialize for the fit, then RunDeconvolution. Only then come ComputeCorrelations, WriteCorrelationTable and WriteReport. ApplyRulerSettings moves to the front.

Some things still need checking. ComputeRegression and RunIterations may depend on state that Initialize used to set up first, such as array sizes or cleared buffers. Initialize may also reset data that they produce. I'll add a short comment so the order isn't flipped back. A test should check the table values against correlations computed by hand from known residuals.